The pixel struct VGP<T> gives its four channels the opaque names V7A, n71, I7Q and I7F. Only a doc comment says which is blue, green, red and alpha. Every reader has to map them by hand, and swapped channels are easy to miss in review. The fields should be readable channel names, with no change in behaviour.

Right now VGP<T> holds four public fields, V7A, n71, I7Q and I7F. The constructor fills them in that order from its blue, green, red and alpha parameters, and the summary lists the names in memory order. The type has many users: the equality helper, the red/blue swap copies, the TIFF row writer, the glyph tinting loop, the bilinear resampler's raw byte reads and writes, the blend logic and the tests. All of them read like p1.I7Q * (1 - xdiff), and in that style a red/blue mix-up hides easily. I'll rename the fields to Blue, Green, Red and Alpha and keep the declaration order, so the memory layout and the constructor's argument order stay as they are.

This only works if every reference across the project moves with it, comments included (the BlendOver docs use the old names too). Code that writes p[0] into the first field must still do so. A compile-clean build plus the existing RasterImage tests should pin this down. Those tests check pixel bytes by position, for example 200, 101, 20, 255 read as Blue, Green, Red, Alpha, so any accidental reorder would fail them.